In the race's used modems window, removing a modem while other configurations remain leaves that modem in the race's modem cache. Detectar then still receives it and rewrites its port during a detection of all modems. A removed modem should no longer be handed to Detectar.

In the remove worker, each selected item's ConfigModem is deleted, its entry is taken out of dicRaceModemConfigs, and the item is removed from lvUsedModems. The dicRaceModems cache, keyed by device ID, is only cleared in the finally block, and only when no configuration is left. With configurations remaining, the comment openly accepts that entries for removed modems stay cached. Since dicRaceModems is what Detectar receives, a removed modem still gets its port detected and stored.

The fix is to remove the device's entry from dicRaceModems at the point where the config is deleted. It keys by the config's DispositivoID, so that has to be read before the config entry is dropped. Clearing and rebuilding the whole cache would be heavier and would lose the mode data the window keeps. Dictionary.Remove does not throw on a missing key, so a modem that was never cached is harmless. The clear-when-empty path stays as it is, and its comment loses the caveat. A test should insert two configs, remove one through the window, and assert that dicRaceModems holds only the other device.